Entering the siege presentation should stop switching the scene's fog mode. Today it forces one mode while the siege view is up and swaps the previous one back afterwards. The siege view should still turn fog on, tint it, set its distances and put all of that back on exit, but leave the fog mode exactly as the host scene has it. Touching less of the game's global render state means less that can go wrong across scenes.

Right now `SiegeSceneSettings.Create` snapshots `RenderSettings.fog`, `fogColor`, `fogStartDistance`, `fogEndDistance` and `fogMode` into fields. It then hides the scenery roots, turns fog on, forces `FogMode.Linear`, sets a grey-blue colour and applies start/end distances of 80/220 when scaled or 120/320 otherwise. The restore path reactivates the hidden objects and writes every saved value back, mode included. The mode is the only piece of global fog state the siege view changes that it has no reason to own. I want the host's mode left alone, so I'll drop the `_mode` field, its capture in the object initializer, the forced assignment in `Create`, and its write-back on restore. I'm removing the mode handling outright rather than keeping the snapshot "just in case", because once nothing overrides the mode there is nothing to restore. A leftover save/restore of that one value would only be dead state to keep in sync.

One consequence needs a look. In Unity the start/end distances only drive linear fog, so on a scene whose own mode is exponential the fog falloff is set by that scene rather than by the distances we choose. I should check how the target scenes actually look. A test should pin down that `RenderSettings.fogMode` is unchanged after `Create`, and that fog enabled, colour and both distances match their pre-siege values after restore.